The Apply method of this frame filter is hard to read because its local variables have generic names like array, pointF, num, bitmap and bitmap2. Anyone maintaining it has to trace every use to learn that one holds the polygon corners, one is a size-scaled unit for pen width and blur, one is the blurred shadow image and one is the returned image. The comments also refer to "num". I want the locals and the comments to use descriptive names that say what each value is. Behaviour and output must stay exactly the same.

Apply computes four points with CalculatePoint and stores them in a PointF array. It swaps the last two so the polygon is drawn in outline order. It then derives a scale value from width plus height divided by 200, with a floor of 1, and uses it for a 3× pen width, a Gaussian blur radius of at least 50, and a quarter-unit offset for the shadow. It draws a filled and stroked polygon onto a new image and blurs it. Then it either keeps that blurred image as the result when info.Bool1 is set, or composites it onto info.filter1's output. Last, it fills the polygon with a TextureBrush of the source and strokes it in info.Color1.

None of that is wrong. The problem is only that the names hide the roles. "array" is the corner list, "pointF" is a temporary for the swap, "num" is the size unit everything scales by, "bitmap" is the shadow layer, and "bitmap2" is the result. The names bitmap and bitmap2 are the worst, because bitmap2 is sometimes the very same object as bitmap and sometimes not. That aliasing matters when reading the dispose call in the else branch.

I'll rename them to corners, swap, sizeUnit, shadow and result. I'll also update the two comments that mention num so they say sizeUnit and stay in sync with the code. I'm keeping graphics, pen, brush and gaussianBlur, since those already describe themselves. I considered extracting helpers, for example a corner swap or a shadow-rendering method. That would be a larger refactor and would make a pure rename harder to review, so I'm holding to renaming only.

The edge cases come down to not altering semantics. In the Bool1 branch, result is assigned the shadow reference and the shadow is not disposed. In the other branch, the shadow is drawn and then disposed through Utility.DisposeImage(ref shadow). The ref parameter now targets the renamed local, which is fine because it is still the same local variable. The GaussianBlur's Apply(ref shadow) likewise may replace the reference, and that must keep landing in the variable later used as result or drawn from. All arithmetic expressions stay the same token for token apart from the name.

Nothing outside this method should need to change, because these are locals. Lijn and the other members are untouched. Since these are locals, no callers depend on these names.

For testing, the rename should produce byte-identical output. A good check renders a fixed source image through Apply with Bool1 both true and false and a known Color1 and filter1, then compares the pixels against output captured before the rename. That pins down the shadow offset, the blur radius floor and the polygon order, all of which a careless rename could break.